When a bank/cash record is opened for editing, the code field stays editable. Whatever code is typed there becomes the key of the update, so a changed code updates a different record, or none. The code should stay fixed while editing, so saves always go back to the record that was loaded.

Entering edit mode disables row clicking and selection on CashBank_Grid and enables the editable fields. It also sets txt_Code.ReadOnly to false. Later, the save path in edit mode sets BankMasterObj.BNK_CODE from txt_Code.Text. The existing comment admits that the record updated is whatever code is typed. So the textbox is both an editable field and the identity of the record being updated, which is the cause. The smallest fix is to make txt_Code read-only in that edit branch and keep reading the key from the textbox, since it then still holds the loaded code. I also update the comment to say this.

I still need to check the add/new branch, which should probably keep the code editable. I also need to check that any reset or cancel path restores the ReadOnly state properly. ReadOnly is a client-side convenience and the key still comes from posted text, so storing the original key elsewhere would be more robust, but that is a larger change. A test should load a record for edit and confirm the code box is read-only. It should also confirm that saving updates that same BNK_CODE.